The pathfinding helpers and several AI, camera and zone scripts carry dead assignments: locals initialised with throwaway values that are overwritten at once, a temporary vector that is never used, and a null check that returns the same thing either way. This clutters the code, triggers analyser warnings and hides the real logic. We want these spots tidied with no change in behaviour, so the path lookup and visibility code is easier to read and maintain.

In both GetPath overloads a path list is allocated up front under a comment about returning an empty path. It is then overwritten by the result of Pathfinder.FindPath. In the Vector3 overload, a ReferenceEquals null check returns null when the result is null and returns it otherwise, so the outcome is the same either way. The empty list never reaches a caller. Returning FindPath's result directly keeps behaviour identical, including passing a null result through. The allocation and the `//return an empty path` comment only mislead readers. In FindClosestVisiblePathnodeOptimized, tempDistance is set to 0.0f and then straight away to Vector3.Distance, so I fold that into the declaration.

I apply the same clean-up elsewhere. In ZoneTester the distance local gets the same fold. In WorldCameraInterest the one-element array is discarded before use, and in CurrentPath the `new Vector3()` is overwritten on both branches. PathNode.runBatchPathFinderTest computes a position offset that nothing reads. In ZoneSystem.FetchPathNodes origin5 is just a copy of origin, so I use origin directly. Because Vector3 is a struct, the per-variable copies still leave origin unchanged. In AISenses the `base.` qualifiers on inherited gameObject/transform add nothing. There is no behaviour to pin down beyond what already exists. A test that FindPath's null or list result passes through unchanged from GetPath would guard the simplification.